Two small helper bugs in Supporter need fixing. CopyLayerMask assigns the LayerMask's raw value as the layer number, so objects end up on the wrong layer or trigger an out-of-range error. The truncation helper rounds slightly-below-integer negative values toward zero incorrectly. Both should produce the expected layer and integer.

CopyLayerMask currently sets each child's gameObject.layer straight from the LayerMask, relying on the implicit conversion to int. That int is a bitmask, not a layer index: a mask for layer 8 has the value 256, which is not a valid layer number. The layer I want is the index of the set bit. I'll shift the mask value right until it is at most 1, counting the shifts, and assign that count to every child transform. I cast to uint first so that a mask with bit 31 set isn't read as a negative number, which would fail the loop test and give layer 0. For a mask with several bits set, this picks the highest one, which is a reasonable choice for a helper that expects a single layer. A mask of 0 gives layer 0.

The truncation helper adds 0.00001f before System.Math.Truncate so that 2.9999999 becomes 3. For negative inputs this is wrong, because -2.9999999 plus the epsilon moves toward zero and truncates to -2. I'll apply the epsilon in the direction of the sign instead. Tests should check that layer masks for 0, 8 and 31 map to those indices, and that 2.9999999 gives 3 and -2.9999999 gives -3.